In the code that downloads players and teams alongside the user info, the requestors are called `req2` and `req3`. These names say nothing about what each one fetches, so the error-reporting branches are hard to read. Give them names that say which request each one is, with no change in behaviour.

In this page, when the else branch runs, it builds a `PlayersRequestor` via `DownloadPlayers()` and a `TeamRequestor` via `DownloadTeams()`. These are queued with the user request `req` and sent in one flush. Afterwards a chain of `ServerError` checks shows a toast for only the first failing request, in the order user, players, teams. The numbered names mean I have to look back at the declarations to know which branch belongs to which request. I'm renaming them to `reqPlayers` and `reqTeams`. I'm leaving `req` as it is, because it is the user request and the meaning is clear enough.

This is a purely local rename, so the order of the checks, the `EnterOnPending(2)` call and the toast text all stay the same. Another page declares the same `req2`/`req3` pair in a matching block, so I'm renaming it there as well to keep the two in step. There's no new behaviour to test. A build that compiles, plus a check that an error from each request still shows its own message, is enough.